When a ReferenceUC control is unloaded and later loaded again, its reference link stops working. This happens, for example, when the control is moved in the visual tree or a tab is switched. The click gestures on the link are gone, and the link no longer appears clickable. After the control is reloaded, the link should behave as it did before the unload.

Right now the Unloaded handler in the ReferenceUC constructor clears gg.InputBindings and sets IsReferenceClickable to false. That is probably there so that gestures and bindings do not keep the control alive, or so it does not react while detached. Nothing undoes it, though. WPF can unload a control and load the same instance again, and when it does, the link stays dead. So I will take a snapshot before clearing: copy the bindings into an array with CopyTo and remember the clickable flag. A Loaded handler then adds the bindings back and restores the flag.

The snapshot is taken only if none is pending, and it is reset to null after it is restored. That way a second Unloaded without a Loaded in between cannot overwrite the good snapshot with an empty collection. The first Loaded also does nothing, because there is nothing saved yet.

A test should cover three things. An unload followed by a load restores both the bindings and IsReferenceClickable. Two unloads in a row followed by one load still restore the original bindings. A load that comes first leaves gg.InputBindings unchanged.